The in-game HUD script is hard to read because its local variables and one field have misleading names. The array holding the parent objects for money, life and prop-count digit groups is named as if it held only money. The hero-button grey-out suffix is called `key`. In the result coroutine, the medal sprite name is called `index`, the saved rank `amtIndex`, the new rank `newAmt`, and the reward digit `num`. I want these names to say what the values are so the medal, rank and reward logic can be checked at a glance, with no change to behaviour.

The script keeps a seven-slot GameObject array, `moneyParentObj`, that holds the parent objects created by `Command.InitMultiObj`. The inline comment says slot 0 is money, slot 1 is life, and slots from 3 onward are prop counts at `propIndex + 2`. `DestroyParentObj` hides the children and destroys whichever slot it is given. So the field holds the digit groups for every HUD counter, and the name suggests only the first. I am renaming it to `digitParentObjs` and updating every use: `UpdateMoney`, `UpdateLife`, the prop-count update and `DestroyParentObj`. The slot comment should use the new name. The field is private, so nothing outside this class should refer to it, but the compiler will confirm that.

In `UpdateHeroUI`, the string appended to "game-bing-" plus the hero id is "" or "a". It is a sprite-name suffix, not a key, so it becomes `suffix`. The line setting `heroMenus[i].Enabled` uses `key == "" ? true : false`. I am writing it as `suffix == ""`. It gives the same boolean and drops the redundant ternary.

`LoadGameResult` is where the names hurt most. `index` is never an index. It holds "over-ton", "over-yin" or "over-jin", is compared in the achievement and EP-reward branches, and is finally passed to `Command.UpdateMenusByXml(starObj, ...)`. So it is the medal sprite name, and `medalSprite` fits. `amtIndex` is the stored map rank read from PlayerPrefs; it defaults to 5 when the key is missing and starts at 4. That becomes `storedRank`. `newAmt` is the rank just earned, 1 for full life and 2 otherwise, so it becomes `newRank`. With those names, the checks `3 < storedRank` and `newRank < storedRank` read plainly as "only save if better", which matches the comments. In the reward display loop, `num` is one decimal digit of `EPReward`, so it becomes `digit`.

I am keeping this to renames and not restructuring. The code might suggest pulling the repeated PlayerPrefs key string into a local, or switching medals from string comparison to an enum. Either would touch behaviour-adjacent logic and widen the review, and the goal here is only readability. The `print` call is a case in point. I will leave its literal label "num: " as it is, so the log output stays the same, and change only the variable it prints. Nearby scripts are probably getting the same kind of naming pass, but each file can stand on its own.

Edge cases are about making sure nothing shifts. The easy-mode branch still writes rank 3 only when the stored value is worse or missing. The other branch still writes `newRank` only when it beats the stored rank. The early `yield break` path that restarts the coroutine is untouched. The digit loop still skips 0 digits, so a zero keeps its current image, and it still uses `animNames[digit - 1]`. The array length of 7 and the `propIndex + 2` slot arithmetic, with `propCount[propIndex - 1]`, stay exactly as they are.

To verify, the project should compile, and a couple of play-throughs should match previous behaviour. A test should pin down several things. Hero buttons grey out and disable when money is below `HeroProperty.costList`. Money, life and prop digits rebuild without leftover quads. Easy, silver and gold wins each record the right rank and never overwrite a better one. The EP reward digits display correctly, for example 300 for silver on map 10.